Cleaning an attribute or component that sits below the top level of the tree leaves its node visible after the database rows are gone, so the tree no longer matches the database. The preserve list is also not read back when the program's folder path doesn't survive the current string handling (for example, spaces in it). Both should just work.

After a clean, the handler removes the node with componentAttributeTree.Nodes.Remove(node). That collection holds only the root nodes, but its Remove calls the node's own Remove, so the call already takes a nested node such as Computer's Hardware Color attribute off the screen. Calling node.Remove() takes it out of whichever collection owns it, at any depth. A test should clean the Color attribute under Computer/Hardware and check that the tree then reads Computer(Hardware,Software(Version)),Printer(Size) and that the matching rows are gone.

LoadPreserveList gets its folder from the assembly's CodeBase, a URI. It chops off the first six characters to turn that into a path. Escaped characters such as %20 for a space stay in the path, and a UNC location loses part of the path, so File.Exists fails and the preserve list is silently skipped. Assembly.Location gives a plain file path. While here, I build both file paths with Path.Combine instead of joining strings with a backslash. The snapshot is still written to the current directory, as the existing comment says, so that mismatch remains. Tests should locate the file through the assembly's Location.